The filtered text box crashes when a text-input event carries anything other than exactly one character, for example pasted-style composition input, IME input or an empty event. In Digits mode the bounds check is also wrong: it judges the number as if the typed text were always appended at the end, ignoring the caret and any selection. It also rejects a valid first digit when a minimum is set (with a minimum of 10, typing 5 into an empty box is refused), so some values can never be entered. Multi-character input should be filtered per character, bounds should reflect the real resulting text, and partial entries that could still reach a valid value should be allowed.

Right now OnPreviewTextInput converts e.Text with Convert.ToChar, which throws unless the string is exactly one character long. Any event with more than one character, or with an empty or null text, brings the control down instead of being filtered. Every mode except Any then tests that single char. In Digits mode the candidate value is built as Text + e.Text, which is only correct when the caret sits at the end with nothing selected. Typing into the middle, or over a selection, gets checked against a number the box will never hold. The MinimumDigit check also rejects any candidate below the minimum, so the user cannot type the first digit of a legal value like 10.

I'll keep e.Text as a string, defaulting null to empty, and require every character to pass the mode's test through a small helper that takes a Func<char, bool>. An empty string then passes trivially, which is fine because it inserts nothing. For the candidate number I'll remove SelectionLength characters at SelectionStart and insert the typed text there, which mirrors what the TextBox will actually do. The maximum check further down presumably works from the same parsed result, so it should benefit too, but I still need to look at it.

For the minimum, a partial value should only be rejected when appending another digit can't help. That is the case when result times 10 already exceeds MaximumDigit. I'll do that multiplication in long so a large result can't overflow int. With no maximum set (MaximumDigit at -1) the minimum no longer blocks typing. Tests should cover multi-character and empty input not throwing, mixed input like "1a" being rejected in Digits mode, insertion at the caret and replacement of a selection feeding the bounds, and typing 5 with min 10 and max 99 being accepted while 5 with min 10 and max 40 is rejected.